During the startup download screen, two things go wrong. Dismissing the bulk-download info panel leaves its GameObject behind in the scene. A failed asset load during startup jumps straight to the fatal scene, skipping the screen's usual fatal-error handling. Both should clean up and fail consistently.

When the bulk-download info panel closes, the code deactivates it and then calls UnityEngine.Object.Destroy on bulkdownloadInfoObj itself. Because the code elsewhere reaches it through .gameObject, this is probably a component reference. Destroy on a component removes only that component, so the deactivated GameObject, with its children and any other components, stays in the hierarchy for the rest of the session. Passing bulkdownloadInfoObj.gameObject removes the whole panel. Nulling the field afterwards still prevents reuse.

In the LoadAsyncRequest callback, a non-zero assets.error calls OutGameManager.ChangeScene(Scene.Fatal, true) directly. The class already has ChangeFatal, which is probably the shared path for fatal errors on this screen and may do extra cleanup or logging. I'll route the error through it rather than duplicate that logic. I still need to check that ChangeFatal is safe to call from inside this callback. A test should force an asset load error and confirm the screen goes through ChangeFatal. Another should confirm that the panel's GameObject is gone after dismissal.